The save-restore code that rebuilds the player's real bag and de-prop bag casts every looked-up entry to `item` before adding it, even though those collections already hold item-compatible objects. The casts are redundant noise that makes the restore logic harder to read and could hide real type mismatches later. Please tidy this up with no change in behaviour.

When a save is loaded, the code walks `ss.real_bag_type` and, depending on the `item_type` value (accessory, prop, making, no_point_prop), looks up the object by id in `player.accessorys`, `player.props`, `player.makings` or `player.no_point_props` and adds it to `player.real_bag.bag_item`. A second loop adds `player.de_props[...]` entries to `player.de_prop_bag.bag_item`, then calls `de_prop.get_de_prop` once per saved unit to rebuild the count. Every lookup is wrapped in an explicit `(item)` cast. The element types of those collections probably derive from `item`, so the upcast is implicit and the casts add nothing.

I am only dropping the casts and leaving the switch structure and the loops alone. Making the collections share a common lookup would be a larger refactor than this cleanup calls for. The order in which items are added stays the same, so the existing comment still holds: slot i matches saved entry i because the bag is cleared earlier. Before relying on this, I need to check that each collection's element type really is assignable to `item` and that `bag_item` holds `item`. If a collection held something convertible only through a user-defined explicit operator, removing the cast would break the build. A build is the main check. A save and load round-trip test should confirm the bag contents, their order, and the de-prop counts come back unchanged.